In the equipment library, if I am still typing an item's type in the details grid and then choose Save from the file menu, the type I typed is not saved. Save should keep whatever is in the details at that moment, so edits are not silently lost.

Right now barButtonSave_ItemClick calls equipmentCollection.Save() and manufacturersCollection.Save() and nothing else. A bar item click does not take focus, so the editor open in equipmentDetailGrid never loses focus. Its pending text is probably never committed to the bound equipment item, and the save writes the old value. The fix is to call equipmentDetailGrid.CloseEditor() before the saves, so the typed value reaches the item first. I could try moving focus away from the grid, or validating the whole form, but closing the detail grid's editor is the direct step for the one control that holds unfinished text. Other save paths may have the same gap and still need a look.

The test should pin the real case. Rename an item to AMP-2 and accept it. Then focus the EquipmentType row, open its editor and type "Amplifier" into the editing control without leaving it. Click saveBarItem through PerformClick. Then load a fresh EquipmentCollection from the global equipment connection, find AMP-2, and assert that its EquipmentType is "Amplifier". Reading back from the store is what shows the value was saved, not just held in memory.